The control panel still has hard-coded string literals scattered through its code. One example is the Turkish "Hata" caption passed to the error message box in the managers. These literals should come from the project's shared string-constants class, so that captions, property names and format templates live in one place and stay consistent.

In this manager, the catch block traces the exception through NTrace and then calls Telerik's RadMessageBox.Show with the control, the exception message, and the literal "Hata" as the caption. The same kind of inline literals turn up elsewhere in the control panel. The main form uses "Bounds" for a property-change check and "Name", "Group" and "Version" for its sort, group and filter descriptors. Another manager builds format templates and assembly names inline. A constants class in the ControlPanel.Constants namespace already holds many of these values. My plan is to point this caption at a Hata entry there and add the namespace import. I also need to check that the entry exists or add it, with the same text so the dialog looks unchanged.

I will keep the caption text as it is rather than moving it into localization resources. This change only centralizes literals and should not change behaviour. While working in the constants class, I will rename Slash to Backslash, because it holds a backslash. Any callers of Slash still need a look and must be updated. A test would confirm that the error caption still reads "Hata".